Searching the visual tree by name with FindChild stops early. When a child has the requested type but a different name, or is not a FrameworkElement, its descendants are never searched. So a matching element nested under a same-typed sibling is missed, and null comes back. The search should reach every descendant.

FindChild walks the children of a parent. When a childName is given and the child is of type T, it checks the child's Name through a FrameworkElement cast. If that matches, it returns the child. If not, it does nothing more with that child. Its comment says so plainly: a non-FrameworkElement child is skipped and its children are not searched. A same-typed child with the wrong name gets the same treatment. That is the cause. Panels or Grids nested inside other Grids are common, so searching for a named Grid often fails. The other branches probably already recurse, so this branch is the odd one out.

The fix is to recurse into the child with FindChild<T>(child, childName) after the name check fails, and break as soon as a result comes back. This matches depth-first order. I'll update the comment to describe the new behavior. A test should build a tree with an outer element of type T that has a different name and holds a correctly named inner element, then assert the inner one is found. A second case should cover a type-T child that is not a FrameworkElement.